The code that swaps SystemInformation and QueryOptions placeholders for literal text in Crystal report fields and text objects is hard to read because its local variables have opaque names. The arrays holding the split pieces of a field's data source name are called covX and covQ, which says nothing about what they contain. Anyone tracing why a placeholder resolves to the wrong value has to work out what these arrays are first. The variables should have names that describe their contents. Behaviour must stay exactly the same. This fits with the naming cleanup going on in the neighbouring report-conversion code.

In the field-replacement routine, covX holds the data source name of a field object with its first and last characters removed, split on '.'. Element [1] is then used as the key into SystemInformation. The comment above it already explains this: "{Root/SystemInformation.UserName}" gives "UserName" as the key. The text-object routine declares covX and covQ again, one per branch. covX handles SystemInformation paragraph field elements and covQ handles QueryOptions elements. In each branch, the looked-up value is appended to textValue. Nothing in the name covX or covQ tells a reader this. The same applies to the YourTable and defCoinfo locals and the misspelled GetSrcNTrgFieldsFromLookUpTabel in the nearby files, and those get the same treatment.

I'm choosing a pure rename. I could restructure the parsing, for example by extracting a helper that returns the key or by guarding against a missing '.', but that would change behaviour. That change belongs in a separate piece of work. The existing comments say outright that a name without a '.' makes index [1] throw, and that a missing key leaves the output null or empty. I'm leaving both of those unchanged here, and I'm only updating the comment text so it refers to the new variable name.

For names, I'll use FormulaName for the SystemInformation split in both routines and FormulaName2 for the QueryOptions split. These describe the arrays as the parsed pieces of the formula or data source name. The second array needs a separate name only because both are declared in the same scope of the text-object routine. All the variables are locals, so the rename can't leak outside these methods. The one thing to check is that no other local named FormulaName already exists in either method, which would cause a redeclaration error. I'll confirm that the project compiles. In the other files, the private method rename needs its call site updated. I can see the main-report one, but I still need to search for any remaining callers of GetSrcNTrgFieldsFromLookUpTabelSubreport.

Testing should show that nothing changed. A report with a field bound to "{Root/SystemInformation.UserName}" should still get the user name as plain text. A text object that mixes literal text, SystemInformation fields and QueryOptions fields should still concatenate them in the same order. A key that isn't in the dictionary should still produce null or empty text, as it does now.